The UI test driver can only click buttons on our own forms and answer message boxes. That is not enough to test saving and reopening jobs, which goes through the open and save file dialogs, or to test font settings, which go through the font dialog. Every test also repeats the same start-up reminder steps by hand. When a scripted step throws, the failure is lost and the test only reports that it did not finish. We need the driver to handle these dialogs and the shared start-up, and to report step errors in the assertion message.

Today the driver keeps a queue of steps. Each step pairs a test for which shown form it applies to with an action to run on that form. On each tick it finds the first shown form that matches the head step, removes the step, and posts the action with BeginInvoke, so a dialog the action opens gets its own ticks. Nothing wraps that posted action. If it throws, the exception escapes on the UI thread and never reaches Messages. The test's Assert.True(d.Done, ...) then fails with no clue about the cause. I'll post a wrapper that runs the action inside Try and adds ex.ToString() to Messages, so the existing join of Messages in the assertion shows the real error.

For the file dialogs, our own steps identify forms by type, and that does not work for a dialog. I'll match on its controls instead. The helper reads private fields named "openSaveButton" and "fileNameComboBox" through reflection on the dialog object's base type. I still need to check that the dialog classes in use really declare those fields there. The step matches when the shown form is the one that owns the open or save button. It then sets the file name text and clicks that button. I'll take the dialog as a Func(Of FileDialog) rather than as an instance, because tests build their steps before Startup.Main runs and Startup.BSForm probably does not exist yet. Each call to the function fetches the dialog again.

The font dialog gets the same approach. A recursive All(Of T) collects controls of one type. The step matches a form that has a ListBox containing the requested size, selects that item, and clicks the button whose text is "OK". Matching on the size text rather than on a form type keeps the step from firing on an unrelated form, unless another list happens to hold the same string.

Trial() wraps the start-up steps: click Try on the ReminderForm, then answer "Start anyway?" with Yes. It returns the driver, like the other builders. A test such as the job save-and-reopen test should show that a job saved through the save dialog reappears in the recent-file menu and reopens through the open dialog with its settings intact. On failure, any step exception should appear in the assertion text.